On the receipt entry form, the per-field behaviour does nothing. Typing into the transaction number box does not get the non-digit check the code already has. Field labels are not restyled or reset when the fiscal year, due date, check number, customer bank or transaction number controls gain or lose focus. Picking a different fiscal year in the combo has no effect. The form should respond to these actions the way the sibling entry forms do, so users get the input check, the focus cues and a working fiscal year switch.

The receipt form's partial class already has subs with the right event signatures. TransNo_Txt_KeyPress checks Char.IsDigit on the key. The LostFocus subs set the label back to a regular "Level0f" 8.25 font with black text. FiscalYear_Cbx_GotFocus bolds FiscalYear_Lbl and turns its text white. FiscalYear_Cbx_SelectedIndexChanged acts only when the combo is enabled. DueDate_Dtp_GotFocus highlights only in EditMode. None of these subs carries a Handles clause, so unless something attaches them at runtime, WinForms never calls them. The form looks right but none of this logic ever runs.

The cause is simply that nothing connects the events to the handlers. I want to fix that the way the rest of the project does it. SI_Frm is getting the same treatment in this pass, and the new Load file for RC_Frm uses Handles MyBase.Load. So I'll add a Handles clause for the matching control event to each sub. An AddHandler block in RC_FrmLoad would also work, but it moves the wiring away from the handler and breaks with the sibling forms' style. Handles also keeps each sub's intent readable where it is declared. This depends on TransNo_Txt, FiscalYear_Cbx, DueDate_Dtp, CheckNo_Txt and CustomerBank_Txt being declared WithEvents in the designer part. I still need to confirm that, because the build will fail otherwise.

There are two risks with wiring. First, if the designer code or another partial file already attaches any of these subs with AddHandler, adding Handles makes them fire twice. I need to search for that before trusting the result. Second, SelectedIndexChanged will now run during load. PopulateFiscalYear sets FiscalYear_Cbx.Text to CurrentFY, or SelectedIndex to the last fiscal year, and either can raise the event. The only guard is the FiscalYear_Cbx.Enabled = True check. I need to see whether the combo is disabled at that point. If it is enabled, switching fiscal year now has side effects during form load, and that load order has to be acceptable.

The focus pairs are not symmetric. DueDate_Dtp_GotFocus highlights only in EditMode, while DueDate_Dtp_LostFocus always resets. That is fine, because resetting an unhighlighted label is harmless. In this part of the class I only see LostFocus handlers for TransNo_Txt, CheckNo_Txt and CustomerBank_Txt. Their GotFocus counterparts probably live in another partial file and need the same check, or the labels will be reset without ever being highlighted. Everything runs under On Error Resume Next, so a mistake inside a handler will fail silently rather than throw. That makes manual checking more important.

The other RC_Frm partial file needs the same work: Amount_Txt LostFocus and TextChanged, and the DG_Entry CellDoubleClick, CellEndEdit, CellEnter, EditingControlShowing and SortCompare handlers. DG_Entry_CellLeave is empty, so I'll leave it unwired. SI_Frm's TransID_Txt_KeyDown is named after a TransID control but must handle TransNo_Txt.KeyDown, so I'll wire it to that event.

A test should pin down the following. A non-digit key in TransNo_Txt now reaches the KeyPress logic. Each listed label goes back to the regular font with black text after its control loses focus. FiscalYear_Lbl goes bold with white text when the combo gains focus. The DueDate label highlights only in edit mode. Changing the fiscal year while the combo is enabled runs its logic exactly once, and a disabled combo ignores the change. Opening the form must not trigger an unintended fiscal year switch or duplicate handler calls.